When the basket browser's background tile-map download has already finished, choosing a tile for immediate download does nothing: the tile is never fetched. Tiles picked while the initial check is still running are also dropped once the queue is filled. Every tile the user picks should get its maps.

The download loop runs as a single task and ends once the queue is empty. DownloadTileMapsImmediatly only moves the tile to the front of _queue. If that task has completed, nothing ever dequeues the tile. Separately, the method that collects the tiles assigns a fresh LinkedQueue to _queue after its check loop. Anything DownloadTileMapsImmediatly put there before that point sits in the old queue instance and is lost.

I will keep one queue instance and enqueue only tiles it does not already contain, so tiles picked earlier stay at the front. In DownloadTileMapsImmediatly, I will start a new task on the same _download_task_cts token when the previous task has completed. I prefer this to keeping the loop waiting on a signal because Stop's cancellation still works unchanged. The restart must not happen after Stop, which the IsCancellationRequested check covers, or before any task exists (_download_task null). Whether two quick calls can race into two tasks depends on locking around this method, which still needs a look. A test should let the first task finish, queue a tile, and expect it to become CurrentProccesingTile.